When a workbook with ActiveX controls is saved, each control's part should be written back under the name it had when loaded, or under a new name if that one is taken. A control whose content type has no registered writer should be saved without a relationship id instead of making the save fail.

Here the control element's relationship id comes from the work item that creates the control's part. The code reads `createPartItem.Result` twice and passes null when that result is null. The part creation is being reworked into a content-type-based `CreatePart` overload. That overload reuses the loaded part path unless the package already has that part. When no part manager is registered for the content type, it returns an already-completed work item holding null. So the null branch here becomes a normal path, not just a guard. I am switching the reads to `GetResult()`. Other `WorkItem` consumers probably need the same change, and I still need to check which ones do.

I am keeping the null check rather than skipping the control. The unchanged comment says a null result leaves the element without a relationship id, and `WriteControlElement` and `SaveControlAttributes` still run either way. Tests should cover three cases: a control with a registered content type keeps its loaded part name; a name clash produces a fresh name; and an unregistered content type saves cleanly with no relationship id on the control element.